Looking up an opportunity product field by name fails whenever any field descriptor that comes before the match has no display name. The search then ends early and the field is not found, even when it exists. Lookups should find the field regardless of such descriptors.

In getOpportunityProductFieldDescriptor I loop over the descriptors from OpportunityProductManager.GetFieldDescriptors(). For each one I compare the table-and-column name with _FieldName, or compare the lowercased DisplayName with the lowercased _FieldName. Nothing checks DisplayName for null first. When a descriptor with a null display name comes up and its table-and-column name doesn't match, ToLower throws. The empty catch swallows the exception and the whole loop ends. So a later descriptor that really matches is never reached, and the caller gets the not-found result with no sign of what went wrong.

The smallest fix is to guard the display-name comparison so that a descriptor without a display name is simply skipped on that test. Its table-and-column test still runs, because short-circuit evaluation checks it first. I'll rewrite the existing comment so it describes the skip rather than the missing null check. I'm keeping the catch as it is; narrowing it is a separate question. A null _FieldName could still throw, and I'm leaving that alone here. A test should put a null-display-name descriptor ahead of the target and confirm that lookup by display name and by table.column both return the target.